When the player fires, only one zombie per frame reacts to the gunshot. Any other zombie in hearing range ignores it. Every zombie that can hear a shot should respond to it in the same frame, whatever order the zombies update in.

Right now each zombie's Update clears the shared static vp_FPWeaponHandler.isFiring near its end. Whichever zombie Unity updates first sees the shot and then wipes the flag, so every zombie after it in that frame never hears it. The old comment also says the method returns early once the player's health is at or below zero. In that state the reset is skipped entirely, so the flag can stay set. I want the clear to happen once per frame, after every zombie has read it. Moving it into a LateUpdate on the same class does that, because LateUpdate runs after all Update calls. Several zombies clearing it there is harmless, and it no longer depends on the early return. I still need to check that the weapon handler sets isFiring in its own Update. If it sets the flag later in the frame, the zombies would never see it.

The test should put two zombies in earshot, one in front of the player and one behind, with smellingPower zeroed so only hearing can trigger them. After firing, both should be in attack1.